The protected render-model field that holds the page's visible bounds, in percent of an inch, is named ShouldEmbedUrl. Nothing about it concerns URLs or embedding, so readers of the margin, centering and header/footer code misread what it does. Give it a name that says what it holds.

The field is a TUIRectangle, and its own comment calls it the visible bounds of the page in percent of an inch. Every page-setup path assigns it the current page rectangle before printing: the one that sets it to the result of SetTabLabel, the loop over ranges, StubFile, and the one that returns early for chart sheets. The margin clamping reads it to raise Left, Top, Right, Bottom, Header and Footer. The header/footer offsets and the centering code also read it, scaling the positive Left and Top by PrintDpi / 100. The name ShouldEmbedUrl reads like a boolean about links, which it isn't, so I am renaming it to pageVisibleBounds.

This is a pure rename, so behavior must not change. I have to update the declaration and every read and write, including the two assignments here. I also need to fix the code comments that mention the old name, so they don't go stale. I will search the whole project for any remaining ShouldEmbedUrl references, since the field is protected and subclasses may touch it. A compile plus the existing rendering tests should be enough. No new test is needed.